When a player chats near a boss, the boss sometimes sends a canned reply on top of its LLM-written answer, so two replies arrive for one message. When the LLM is disabled or cannot take the request, the boss says nothing. Each chat should get exactly one reply, canned only as a fallback.

In the boss chat path, the condition around `Llm.Ask` is backwards. When `Ask` returns true, which probably means it accepted the request, the code adds a canned `Taunt(bestId, best, "reply", player)` half the time via `NetPlugin.Rng.NextDouble() < 0.5`. That gives a duplicate beside the LLM line. When `Ask` returns false, for example with the LLM switched off, nothing fires. The callback already falls back to `Taunt` when `TextUtil.Sanitize` rejects the LLM text, so a fallback for a bad result already exists. What is missing is a fallback for a refused request.

I'll negate the `Ask` result and drop the coin flip, so the canned reply fires exactly when the request is not taken. The test should assert that a successful LLM reply logs no "Eikthyr (reply): " line. It should then turn off `CfgLlm`, call `ApplyConfig`, and step past the reply cooldown. After that, chat must log the canned reply. The `finally` block should restore `CfgLlm` so later tests are unaffected.